AFldDungeonLayoutEnemyActor, like its dungeon-layout siblings and the other P3R wrapper classes, still declares the core toolkit's ITypeRepr contract. It should declare the P3RTypes-level ITypeRepr instead, so every P3R wrapper shares one contract and game-specific code treats them alike.

Right now AFldDungeonLayoutEnemyActor derives from AFldDungeonLayoutActor and implements Core.Types.Unreal.Factories.Interfaces.ITypeRepr<AFldDungeonLayoutEnemyActor_Repr>. Its parent and the other wrappers are moving to UE.Toolkit.P3RTypes.ITypeRepr in the same pass. If this one stays behind, P3R code that expects the P3RTypes interface would probably handle it differently from its siblings. I only change the interface and keep AFldDungeonLayoutActor as the base class.

The file still has the using for UE.Toolkit.Core.Types.Unreal.Factories.Interfaces, so a bare ITypeRepr could become ambiguous or bind to the core interface. I write the name out in full as UE.Toolkit.P3RTypes.ITypeRepr, matching the siblings. AKimuraURO keeps a bare ITypeRepr, and I still need to check which interface that resolves to. Nothing else in this class, including its Repr type argument and field offset cache, should need to change. A test should use reflection to assert that AFldDungeonLayoutEnemyActor implements the P3RTypes interface closed over AFldDungeonLayoutEnemyActor_Repr.